Several receiver-related activities no longer build against the shared helper code. Calls to path selection, action-bar titles, confirm alerts, size formatting and file-visibility helpers no longer match what those helpers offer. The activities should compile again and behave exactly as before.

In this activity, the browse handler calls `this.SelectPath(...)` as if the path picker were a member or extension of the activity, and the memory-available update passes `obj.Bytes` straight into `UtilsUnitMethods.ShowSize`. Both no longer line up with the shared helpers. The picker now lives as a static method on `AtomViewMethods` that takes the activity as its first argument. `ShowSize` probably expects a `long` that `obj.Bytes` does not convert to implicitly. I'm not moving the helpers back onto a base class. Calling the static helper explicitly with `this` and casting `(long)obj.Bytes` keeps the call sites honest and matches how other activities call the helpers.

The cast could misbehave if `Bytes` is unsigned and ever goes above `long.MaxValue`, but byte counts for receiver memory stay far below that. The same fixes are needed in the sibling activities. `SetTitle` moves to `AtomActionBarMethods`, `AlertConfirm` moves to `BasePopupMethods`, and `FourceFileVisble` now takes an array of paths. A test should check that a typical byte count renders the same text as before and that the chosen directory still lands in `path.Text`.